The assembly replacement part of the quantity editor does not work on assemblies. When it collects assemblies to list and convert, it filters on quantity types that are not the assembly type. It matches bill rows against an unclear type member. It looks for resource files under a default path that is not the standard-design resource folder. The result is that the assembly grid and the conversion can miss the assemblies and bills the user means. The resource file lists can come from the wrong place. Assemblies, bills and the standard-design resource folder should be identified by their proper kinds, so that listing, converting and choosing resource files work on a project made from the shipped template.

Right now this form picks assemblies in three places: the loop that matches every assembly against the standard design library, the pass over the rows of c0FlexGridExtendCombin before conversion, and the search that rebuilds that grid from m_quantityList. All three compare TypeID with DefineEnum.QuantityType.CbsItemResource. Inside an assembly, the bill children are chosen by comparing with QuantityType.Bill, and the converted assembly's children are searched with the same value. The two resource-list helpers, GetResourceList and GetResourceListSortByTime, take the directory of the default file path for DefaultFilePathEnum.R0.

These names are unclear. None of them says "assembly", "bill" or "standard-design resources". The type that actually means an assembly is QuantityType.COMBINATION. Bills are QuantityType.BILL. The folder of distributed standard-design resources is RESOURCE_DISTRIBUTE_STANDDESIGN. The neighbouring editors do not use these names yet either. The selection dialog checks for assemblies with Reference, and the paste and insert helpers check bills and catalogs with TYPE_BILL and TYPE_CATALOG. As long as this form uses other members, either it does not build against the enum as the rest of the editor uses it, or its filters select nothing or the wrong rows. In both cases the assembly grid ends up empty or wrong, and the conversion replaces nothing.

The fix I want is simply to compare against the right members everywhere in this form. I will not add a helper such as an IsAssembly check on the entity. The rest of the editor compares TypeID directly, and one more idiom would only scatter the logic. I also will not look for assemblies by class type, for example with an "is" test, because the grid rows and m_quantityList carry QuantityBaseEntity, and TypeID is what the other editors trust. The bill check keeps the existing extra test that findEntity is a BillEntity, so a mismatch between type id and class still leads to a skip.

The behaviour around these filters must stay the same. A bill under the assembly is used only if its code is at least seven characters long. Its partner in the converted assembly is the first child that is a bill, has a code of at least seven characters, and matches on the first seven characters, ignoring case. If there is no partner, or the partner is not a BillEntity, the bill is skipped. A grid row whose UserData is null or not an assembly is skipped. An assembly that has no entry in m_dic gets the existing handling. The search still cuts the grid back to its header row before it rebuilds, so searching again does not duplicate rows. Both resource helpers must point at the same folder. Otherwise the plain list and the list sorted by time would disagree. Both still filter by SystemPath.RESOURCE_FILE_TYPE.

Other files need the same cleanup so the editor uses one set of names. The selection dialog's checks for assemblies should become COMBINATION. The paste and add helpers should use BILL and CATALOG. The character-list insert should pass the ADD operation of ListOperationCommand instead of a cast integer. The rest of the project still needs a look for other uses of the old members.

A test should build a project from the shipped template, in both bill mode and ration mode, and open the editor in a shown form with its resource panel. It should check that the assembly grid lists exactly the COMBINATION entries of the quantity list, and that a second search does not add rows. It should check that converting replaces the children of a bill whose code shares its first seven characters, ignoring case, and leaves bills with shorter codes untouched. It should check that the resource lists come from the standard-design resource folder. Any modal dialog that appears should be recorded and cancelled, so that an unexpected prompt shows up in the results.